The activate and deactivate handlers across the game scripts name their Transform parameter "ev", which suggests an event object when it actually holds whichever object sent the signal. Rename it consistently, along with other vague local names, so the handlers say what they receive. Behaviour must not change.

In the claw script, HandleDropReceiverOnActivate, HandleDropReceiverOnDeactivate, HandleMoveReceiverOnActivate and HandleMoveReceiverOnDeactivate each take a Transform called "ev". It is not an event. It is the transform that sent the message, and TKLogicRouter and TKLogicPiston already use it that way by keying dictionaries on its GetInstanceID(). The name misleads readers, so I am renaming it to "sender" in every handler. In this file only the parameter names change, because the bodies I have checked do not read the parameter.

These handlers are probably wired up by delegate subscription or by SendMessage with the method name, so the method names and signatures have to stay the same. Only parameter names change, and that does not affect how they bind. The same rename goes into the door, elevator, piston, end trigger, router and receiver-event scripts so the codebase stays consistent. Tests should confirm that activation still plays audio and drives the claw, and that the router and piston still look up senders by instance ID correctly.